The demo songs are hard to read and partly misleading. In the pop-rock demo, the tracks list has a cryptic short name, and loop counters called `beat` actually step through eighths or sixteenths. A comment says the numbers paired with section names are "passed as given" without saying what they mean. Another comment about section loops and their Final only restates the code. Several demo files also open with `using` lines that add nothing. I want the demo code to say plainly what each value means, so the examples can be trusted as a guide, while every demo sounds exactly as it does now.

`PopRockDemo.Create` builds the song with `DemoKit.Song`, which takes a name, 116 as the tempo, and a series of section tuples such as ("Intro", 37) and ("Couplet", 21). The comment above that call says only that the numbers are "passed as given". A reader still has to work out what they are. They are the section colours, so the comment should say that directly. Next, the project's track list is stored in a variable called `rt`, which is then indexed eight times for the `DemoKit.Setup` calls. `tracks` is clearer, and the funk demo already uses that name for the same thing.

The drum generators have a naming problem. In the loop that emits the hi-hat or ride pattern, the counter is called `beat`, yet each step is 48 ticks and it runs 8 times per bar. `DemoKit.E` is 48 and a bar is 384, so those are eighths. The snare roll on the last bar steps by 24 ticks, 16 times, which are sixteenths (`DemoKit.S`). Calling these counters `beat` invites someone to read `beat * 48` as a bug or to "fix" the velocity accent `beat % 2 == 0`. So I rename them `eighth` and `sixteenth`. That way the multiplier, the bound and the accent rule all line up with the name. I do this in the fill generator and in the chorus ride loop, where the bound is `fill ? 6 : 8`. I considered a single neutral name such as `step`, which the funk and jazz demos use for sixteenth grids. Here, though, the two loops in one generator run at different subdivisions, and naming each one exactly is more informative.

Two comments also need work. The one above `verseBeat.Final = CrashFinal()` opens by saying that section loops with a Final are given one. That adds nothing. I keep only the useful part: the same CrashFinal shape closes the verse, the build-up and the chorus beat. The comment on `DemoKit.Setup` (only the drums pass `drums: true`) stays as it is, because it explains the odd trailing 0.

The file's opening `System.Collections.Generic` and `System.Linq` imports look redundant. The generators return `IEnumerable<MidiNote>`, so something has to supply that namespace. Probably the project has implicit or global usings. I still need to confirm this before dropping the imports, because if those usings are missing the removal breaks the build rather than just tidying it. The same tidy-up applies to the other demo files and to `DemoKit`. The jazz demo relies on `SelectMany` and `DemoKit` on `Concat`/`Append`, so Linq must be available there too.

This belongs to a wider clean-up of the demos. The funk demo gets `epiano` renamed to `clavinet`, its `beat` counters renamed to `step`, and the ghost-note velocity figures in its comment corrected. The jazz demo gets comment fixes and `step` renames. `DemoKit` ties its quarter-note and bar lengths, and its bend and controller numbers, to shared constants instead of literals. I should keep the naming conventions consistent across those files. I should also check the actual values of those constants (`Timing.Ppq`, `Timing.TicksPerBar`, `MidiControl.BendCenter` and the rest). They must equal the literals they replace, or the demos would shift.

Nothing here should change behaviour. Every rename is local and every comment edit is inert. So the test to rely on is that each demo's generated project is identical before and after: the same tracks, programs, colours, volumes and pans, the same notes with the same ticks, lengths, pitches and velocities, and the same controller events. A snapshot or equality check over `Demos`' output would pin that down, and a successful build confirms the import removal.